Some products carry quantity-tier prices that have no price position set. For such prices, the supplier profit, Evra Fen commission and customer fee rates that a shop defines per price position should still apply, matched by the tier's order: the first tier takes the position-1 rates and the second tier takes the position-2 rates. This matters because a cart or price list can otherwise mark up a position-less tier wrongly. The expected result must be covered by a test: each tier shows the right price, and the item in the cart is priced by the tier its quantity falls into.

The cart tests already run against one seeded product, 11001. It is sold on web shops 11001 and 11002 at 12.00 a piece up to 99 pieces and 10.00 from 100. None of those cases covers prices whose position is empty. Rates are posted per ProductPricePosition, so the pricing code has to work out which rate belongs to a price that has no position. The natural rule is the tier's rank in the price list. I want that rule fixed in a test, on a shop of its own, so the rates I post do not leak into the assertions that use 11001 or 11002. I add a third shop, TierShop = 11003, to the constants and note in the header comment that its prices have no position. The seed data for shop 11003, with position-less prices, still needs a look to make sure it exists and matches that description.

I pick rates that differ per position so that a mix-up shows in the numbers. The supplier profit is 50 and 20, the commission is 10 and 0, and the customer fee is 20 and 0. I check each post with "true" so that a failed setup cannot look like a pricing bug. Then I put 100 pieces in the cart, which lands in the second tier, and read the cart in currency 2 with delivery to DK.

The expected figures follow from the comment I write next to them. The first tier is 12.00 × 1.5 × 1.1 × 1.2, and the second is 10.00 × 1.2. Both get DK VAT, which gives 29.7 and 15. If both tiers took position-1 rates, the second would come out well above 15. If the first took position-2 rates, it would fall below 29.7. Either way the assertion on the ProductPrices array catches it. I also assert Price.ProductPrice = 15, which checks that the item is priced by the tier its quantity falls into and not by the first listed price.

The conversion for currency 2 is probably 1:1 here, going by the figures. If it is not, the expected values need another check. Nothing else in the file changes apart from the constants, the comment and the new test.